Each slot machine spells the pay-line direction and cheat-effect values differently, so code written against one machine's names does not compile or read correctly for another. The wild-Africa machine also darkens its symbols when no cheat effect is selected, instead of when the dark-colour effect is selected. Every machine, this one included, should use the same shared names and switch darkening on the same effect.

In this machine the reel start order and the first pay-line cell both test CheckType against CPLT_LeftRight. Any other value reverses the start order, so the last reel starts first, and sets the scan start to the last cell. The other machines name the same idea CPLT_STARTLEFT, CPLT_LEFT or CPLT_LEFT_TO_RIGHT. The shared ECheckPayLinesType is being cut down to one left-to-right and one right-to-left value, so this file has to compare against the new left-to-right name. I keep the "not left-to-right means reversed" form so the behaviour stays the same for both directions.

SetDarkColor is worse. It fires when m_CheatEffectType equals ET_None, so it darkens exactly when no effect was asked for. Each sibling machine tests its own value (ET_DARKEN, ET_SymbolAlphaColoring, ET_Brightness), and they are all moving to ET_DarkColor. I use the same value here, which also fixes the inverted trigger. Scenes or prefabs that store these enums as integers may now map to different members, so I still need to check serialized CheckType and effect values and the field defaults. A test should confirm that left-to-right starts at reel and cell 0, that right-to-left starts from the end, and that symbols darken only when the dark-colour effect is set.